The MediatR request types for running a field's query visibility rule and query validation rule are named ExecuteQueryVisibility and ExecuteQueryValidation. Their names don't say they are requests, which sets them apart from other request messages and makes handlers harder to scan. Rename them with a Request suffix so naming is consistent, with no change in behaviour.

ExecuteQueryVisibilityHandler implements IRequestHandler<ExecuteQueryVisibility, bool>. Its Handle method finds the field through _fieldLocator.GetField using request.PageId and request.FieldId, and throws KeyNotFoundException when the field or rule is missing. It then passes the same request object to a private method that runs the rule and on to getFilter, which builds the FilterContextBuilder. ExecuteQueryValidationHandler has the same shape, with runQueryValidation and its own getFilter. Nothing is broken. The problem is only the names. The message types lack the Request suffix, so "ExecuteQueryVisibility" reads like an action or a handler method rather than a message type.

I'm renaming the types themselves to ExecuteQueryVisibilityRequest and ExecuteQueryValidationRequest rather than adding aliases or wrappers. A plain rename keeps MediatR's resolution by generic type simple. Every use of the type has to follow: the generic argument on IRequestHandler, the Handle signature, and the private helpers that take the request as a parameter. The handlers' logic, the exceptions they throw and the filter building all stay the same. Outside these handlers, the record definitions and every caller that builds these requests and sends them through IMediator probably need the same rename, and that still needs a search. Tests should confirm that each handler still resolves for the renamed request through MediatR and still returns the same bool for the same inputs.